The column enums in SQLiteDBInfo that the data readers use as property ids have terse all-caps member names (such as COMMMASTERDEVID, INVALIDLOADINTERFACESOL or POWERBOOSTERCHAINCNT) that don't match the data-object properties they carry. Each AddProperty call pairs a cryptic column name with a readable property, so checking the pairing is slow and error-prone. I want the column member names to be readable and to line up with the properties they describe, across all the readers. The numeric ids written for each column and the values stored under them must stay exactly as they are.

In this reader's update branch, the switch-leg-controller code builds a modification record by calling AddProperty fifteen times. Each call casts a member of SQLiteDBInfo.SwitchLegControllerTableColumns to uint and passes the matching field of switchLegControllerDBData unchanged. Fourteen columns go first, and ExtendedObjectID goes last. The comments say the id is the enum member's numeric value and that the whole row, Etag included, is re-sent on every update. Only the number behind each member reaches the record. The member's name matters only to someone reading the code.

That name is the problem. It is an all-caps abbreviation that often drifts from the property beside it. INVALIDLOADINTERFACESOL sits next to IsInvalidLoadInterfaceSolution, and POWERBOOSTERCHAINCNT next to PowerBoosterChainCount. Checking that each column is paired with the right value means expanding the abbreviation in your head. The other readers have the same issue. The switch-leg table has MAXLEVEL and MINLEVEL feeding AbsoluteMaximumLevel and AbsoluteMinimumLevel, and the LED and zone-controller user-interface tables use the same style. So I am renaming the enum members to PascalCase names that mirror the property names, and updating every reference to them.

I could leave the enums alone and add a comment per line, or add readable aliases next to the old members. Comments go stale. Aliases would leave two names for each id, and readers would mix them. A plain rename keeps one name per column, and the compiler finds every use. I am not fully matching property casing. The enums use "ID" where some properties use "Id", as in CommMasterDeviceID against CommMasterDeviceId and PowerBoosterModelInfoID against PowerBoosterModelInfoId. I am following the enum's own "ID" convention, which also matches ExtendedObjectID, instead of copying each property's casing. Some members that are already readable, such as AFCI in the switch-leg enum, stay as they are.

The main risk is changing numbers without noticing. Every id comes from a cast, so each renamed member must keep its explicit value or its position in the enum. Reordering members while renaming would silently send values under the wrong ids. I also need to check whether anything uses the member names themselves, such as ToString, Enum.Parse, Enum.GetNames, or building SQL column text from enum names. If something does, the rename would change the strings it produces, and that code would need its own mapping. The SQL column names in the schema are separate and should not change here.

Besides this reader, the enum definitions in SQLiteDBInfo need renaming. So does every reader that references them, including the switch-leg, LED and zone-controller user-interface readers, in both their add and update branches. The ADD paths probably use the same members and must move with them. Comments that name old members, like the LED reader's note about LEDNUMONLINK, should use the new names so they don't point at something that no longer exists.

A test should pin down the output, not the names. For an update on a switch-leg controller with known field values, it should check the exact set of uint ids in the record, each id's value, and the count of fifteen. It should compare the ids against fixed numbers, not against the enum members, so a changed value is caught. The same check is worth adding for the other renamed tables, especially the switch-leg update path, where LowEnd and HighEnd go through GetProcessorLevelAs32BitUnsignedInteger and LoadType through Convert.ToInt32. Those conversions must still appear under the same ids.